The pivot format model's members go by different names depending on where they are used: single letters in some places and unrelated aliases in others, for the same format index, pivot area and action. Give them one set of descriptive names that every reader and writer shares, without changing any behaviour.

Right now this JSON writer checks `format.FormatIndex >= 0`. It then looks that index up in `CellXfs`, writes it as "style", and writes "pivotArea" from `format.PivotTableArea`. Other code uses other names for what is probably the same data. The JSON reader sets `FormatId` and `Area`. The XML `FormatPart` uses `a`, `b` and `c`, and writes the id that `c` maps to in `FillMap` as `dxfId`. The layout code stores `styleIndex` in `c` and passes it to `RemoveColumnStyle`. `ConditionalFormat` uses `d` and `e` for the rule and its pivot areas.

I will settle on `DxfId`, `PivotArea` and `Action` for the format model, and `Rule` and `PivotAreas` for the conditional format group. I name the index after the XML attribute it feeds. I could add alias properties instead, but that keeps several names alive, so I am renaming everywhere. The logic stays exactly as it is here: the negative-index check that omits "style", and the `CellXfs` lookup. Comments that still mention `c` or `FormatId` need a look.

Tests should check three things:
- a JSON round trip of a pivot format keeps both the style and the pivot area;
- a negative index leaves out the "style" object;
- XML export still writes `action` and `dxfId` as before.